After a bulk paste, the connection manager refreshes its tree through several differently named paths that each handle selection, reloading and expansion in their own way. The paste target should end up selected and shown the same way everywhere, so the tree behaves predictably after bulk commands.

In this handler, a paste first runs HandleBulkCommandCompleted when the message has folders. It then calls PrepareReload and ReloadChildren on the target folder, or on the repository when the folder is null. Sibling handlers do the same job under other names: RefreshVisibleRelational with Explore, SelectedItemChanged, and RefreshItemAsync. I want one bulk-update routine, UpdateTreeAfterBulkCommand, and one selection-plus-expansion pattern: SetSelectedItem followed by TrackNodeExpansion. Then every caller shares the same behaviour rather than each keeping a private variant.

The null-folder branch must keep falling back to the repository node. The false argument should carry over unchanged. The other handlers get the same rename, and I probably need to check whether PrepareReload and ReloadChildren have any remaining callers. A test should pin down that after a paste, with and without folders, the target folder or repository is the selected item and is expanded again.